The Read methods across the SMD3 API declare a local result variable, assign it once and then return it. The double readers also seed the value with 0.0, which is always overwritten. This boilerplate adds noise. Each Read should return its converted reply directly, with unchanged behaviour.

The external Enable Read in this file declares a `bool result` up front. It then checks `found[0]` for "ERR" and throws `InvalidDataException` if it is there. Otherwise it assigns the `Convert.ToBoolean(Convert.ToInt32(...))` result and returns it. The local does nothing, so I will return the conversion expression directly. The invariant-culture arguments stay as they are, and so do the ERR check and the comment about nonzero and non-numeric replies. The same pattern appears in the other Read implementations, so I will apply the same cleanup there. That covers the firmware version reader, the other bool readers and the double readers. In the double readers the placeholder `0.0` is never returned, since every path either assigns or throws. There the local `value` has to stay, because the range check against `MinimumValue` and `MaximumValue` uses it, so I will declare it at the point of conversion.

This is a pure refactor. A non-numeric reply must still throw during conversion, an "ERR" reply must still throw `InvalidDataException`, and out-of-range doubles must still throw. Existing tests for these paths should pass unchanged. A useful check is that "0", "1" and another nonzero integer still map to false, true and true.